Several tests need the program started with a password set, encryption switched on, the gatekeeper unlocked and a case opened. Each repeats the same setup block, so the copies can drift apart. I want that setup written once and shared, so encryption tests stay short and consistent.

Today CaseSheetIsKeptEncryptedWhileEncryptionIsOn does its own setup before the part it actually checks. It updates Security with the hash of "pw" and Encrypt = 1 through Query. It queues an Answer for GateKeeper that types "pw" into TextBox1 and clicks Button1. Then it calls StartProgram and OpenCase for "Case A". EncryptedReportIsOpenedBackToItsHtml in ReportTests repeats that block word for word. I'll move it into the Workspace base class as StartEncrypted(Name), returning the FileData. It sits beside Query, Answer, StartProgram and OpenCase, which it only chains together. Both callers use the same password, so I keep "pw" fixed rather than adding a parameter nobody needs.

The order has to stay as it is now. The database row must be written before start-up, and the GateKeeper answer must be queued before StartProgram, because the gate appears during start. The case has to exist already, so callers still run AddCase first. The helper's comment says it opens a listed case. The test body after setup stays the same and should still show that the case sheet text is stored encrypted. Separately, SecurityPanel.WriteHash stops writing Encrypt = False when it saves a hash. That probably needs its own look to confirm that setting a password no longer switches encryption off.